Showing a view through the view-opening helper fails when the view is not a BaseView. The code reads the dialog title and description from the view's own title data even when there is no BaseView to read them from. Such views should still open as modal, modeless or in-place smart parts, using the title supplied with the show parameters. Separately, applying a type-specific icon to the login view or the help form replaces the default icon without releasing it, so a handle leaks every time one of those windows opens.

The method that shows a view keeps `viewEntity`, which is probably the view cast to BaseView. When it is present, it calls `ProcessParameter(parameter)` so that a view reopened with the same ViewId picks up the new values. Later, all three display branches read `viewEntity.AppTitle` directly: the modal and modeless SmartPartInfo objects for `Title` and `Description`, and the default in-place SmartPartInfo. A view that is not a BaseView leaves `viewEntity` null, so any attempt to show it throws as soon as the title is read, even though the rest of the path makes no BaseView assumptions.

The parameter already carries an `AppTitleData`. That is the natural title for a view that has no title of its own. I will resolve an `appTitle` once, before the workspace check: `viewEntity.AppTitle` when `viewEntity` is non-null, otherwise `parameter.AppTitleData`. Every branch then reads from that value. One could instead guard each branch or refuse non-BaseView views entirely. Per-branch guards would repeat the same ternary three times. Refusing the views would drop a case the rest of the method plainly tolerates. A single resolved value also keeps the existing rule in one consistent shape: the description falls back to `FunctionName` when it is null or empty. A BaseView still gets exactly the title it had before.

An edge case remains: `parameter.AppTitleData` could itself be null for a non-BaseView caller. That would still fail at the `FunctionName` read. I need to look at how callers build the parameter before I decide whether that case is reachable. I am not going to silently invent a title here.

The second problem is in `SetDefaultIcon`. According to its comment, it first assigns a default icon and then lets type-specific rules override it. For "SolneVik.Shell.ISIP.ISIPLoginView" it assigns a new `Icon` loaded from the Resources folder. For "SolneVik.Shell.Help.HelpForm" it sets the icon to null. In both cases the earlier default icon is simply dropped while still holding its handle. I will dispose the existing `smartPartInfo.Icon` before overwriting it in each branch. This only holds if the default assignment always yields a non-null icon before these checks. The comment suggests it does, but I should confirm that in the code above those lines, since a null there would now throw.

Related cleanup elsewhere goes the same way. The window workspace should store a BaseView window's last location under that view's own ViewId rather than whichever `_viewId` was applied most recently. A layout control should dispose its tooltip manager. These are separate edits, but they belong to the same effort to make views that open and close repeatedly behave consistently.

For tests, I would show a plain Control that is not a BaseView through each of the three display modes. The test should assert that no exception is thrown and that the SmartPartInfo title and description come from `parameter.AppTitleData`, including the fallback to `FunctionName` when the description is empty. A BaseView should still get its own `AppTitle`. For the icons, a test should open the login view and the help form and check that the replaced default icon has been disposed, and that the help form's icon ends up null.